The hook classes under On.UnityEngine.Timeline (TimelineClip with its nested TimelineClipUpgrade, PlayableTrack, TimelineClipExtensions) each have to be a single class body. That blocks keeping the orig_/hook_ delegate types apart from the events. We want these classes split across several declarations, with each delegate defined once and every hook name unchanged for callers.

Today this file declares TimelineClip, and inside it TimelineClipUpgrade, as plain static classes. They hold the hook events, and the events refer to orig_ and hook_ delegate types such as orig_UpgradeClipInFromGlobalToLocal. Those delegates are moving out of the class bodies that hold events, and out of the PlayableTrack and TimelineClipExtensions bodies too. They will probably sit in another declaration of the same classes. C# refuses a second declaration of a type unless every part is marked partial. That rule applies to the nested TimelineClipUpgrade as well as to TimelineClip.

So I mark both classes here partial and keep public and static as they are, because all parts must agree. Nothing else in this file changes. Merging everything back into one body would work, but it leaves the very large delegate list mixed in with the events. Keeping the names and nesting means On.UnityEngine.Timeline.TimelineClip.TimelineClipUpgrade.hook_... still resolves. I still need to check that every other part of these classes is partial too. A build is the main test. Beyond that, a hook registered through the OnCreateClip or MoveToTrack events should still attach and detach.